Two download-row bugs need fixing. When a download fails, because no play address resolves, curl fails or the merge fails, the row does not reliably show "加载失败", stay marked as an error and give back its NowTask slot, so later tasks can stall. Also, clicking the subtitle button on an episode entry with no PNumber (bangumi episodes) should still queue a download row with the right Cid, page and part name, as the danmaku button already does.

In the download row, DownAV swallows every exception with an empty catch, and ignores a failed MergeFiles return, so a broken merge still goes on as if it worked. NowTask is decremented in several places: in DownAV's finally, in NeedPause, and in the pause-click handler for a running task. That lets it drop twice for one start, and the code only stops it going below zero. I want one owner for the slot. Start's increment is matched by DownAV's finally, or by the end of the direct-MP3 path in DownMp3. The pause handler no longer decrements, because the worker sees isPause and gives the slot back itself. NeedPause only stops the task and shows the error. The catch sets the error state the way a failed transfer does, a false MergeFiles result throws "合并失败", and Start clears isError along with isComplete so Retry is no longer treated as failed.

The subtitle handler reads PNumber with no fallback, so for an episode dictionary without it the lookup throws and Tag is left as a dictionary. I'll copy SmallDanmaku2's fallback: try PNumber, otherwise use Av. Tests should check that the failing MP4 and MP3 rows reach "加载失败" with isError set and NowTask back at 0. For the subtitle case, calling ShowParts with an episode that has no PNumber and clicking BtnSrt should give a row whose Cid is 50001, P is 1 and PName is "第1话".